When a user with the right permissions has no active shift, the POS login should fail in a way that tells the client it may open a new shift. It should do this consistently through the shared exception type that the rest of the login flow already handles.

Today `PosAuthController` throws an unqualified `JsonException` with the named argument `canOpenNewSession: true`. That happens when the user has permission and policy 36 is active but no shift is open. The unqualified name probably resolves to a different `JsonException` than the shared `SoldaRa.Shared.CustomException.JsonException`. The billing auth helper is moving to that shared type for both throwing and catching, so this throw needs to match it. The shared constructor also changes: its parameters become `IsSuccessfull, IsSessionActive, Message, CanOpenNewSession`, with the last one defaulting to false. Its old first two parameters were named the opposite way round from the properties they set.

I add a using alias to the shared type rather than qualifying every throw, so any other `JsonException` uses in the file also go to the shared type. Those need a look. The named argument must become `CanOpenNewSession`. Both booleans passed here are false, so the ordering fix doesn't change this call. A test should check that this branch throws the shared type with `CanOpenNewSession` true, both status flags false, and the message "User Has No Active Shift!".